The worker payment window no longer builds against the rest of the project. It still calls helpers and worker fields under names the project no longer seems to have: the worker list loader, window closing, error formatting and message boxes, the language flag and its enum members, and the worker share fields. It also calls two monthly income functions that nothing supplies. I want the window to compile again with the same behaviour as before: the payor and worker pickers, the pay type labels in each language, and the share amount worked out from the chosen month's income.

As it stands, the window fills both worker combos through GetWorkers and closes itself through Close_Window. It formats errors with ErrMessage, calls MessageBox as a bare function, and branches on Langg with members such as ProgramLanguage.Eng, rus and ArabLang. The share logic reads tmpWorker.perc, Pays and MinLabNetIncom. setShareInfo also calls GetClinicMonthIncome and GetMonthIncome. As far as I can tell, none of these resolve now. The Worker entity exposes the share settings as SharePerc, ShareOpt and ShareMin, and the language lives in Generals.CurrentLanguage with members English, Russian and Arabic. So the task is mostly renaming to what exists, plus supplying the two income functions this window needs.

For the combos I read Generals.db.Workers directly, once per combo. That keeps the point of the existing comment: the payor list and the worker list stay separate List instances. Closing goes through CloseMyWindow. Logging uses the two-argument DebLog.WriteToLogFile with ex.Message. Numbered errors go to ShowError with an empty third argument, and unnumbered ones go to MessageBox.Show. The call to setVariableNullValue(44) before a successful OK has nothing left to call, so I drop it. I still want to check whether anything relied on whatever it reset. In the share-type label code I use CurrentLang while Lang() uses Generals.CurrentLanguage, so I should confirm that these are the same value.

I could have added a shared module of the old names so this file stays untouched, and a helpers module of that kind does exist for other panes. But renaming to the real entity fields and helpers keeps this window honest about what it uses. The two income functions belong only to this window, so I make them private here. GetClinicMonthIncome takes the month from MonthCombo.SelectedIndex + 1 and the year from Val of YearSelectorDropButton.Content. It sums Famount over Generals.db.Finances of type TreatPayment whose Fdate falls in that month and year, and counts a null amount as 0. GetMonthIncome simply returns the worker's NetIncome as a Decimal, or 0 when it is Nothing.

There are edge cases. If no month is selected, the index of -1 gives month 0, which matches nothing. A non-numeric year gives 0. Rows with a null Fdate depend on how the provider handles .Value in the query. A month with no payments needs a look, because a provider-side Sum over an empty set may throw rather than return 0. If it throws, the selex catch in setShareInfo would show the message instead of a zero income. The callers already wrap both results in CInt, so fractional amounts round to the nearest whole number, with .5 going to the even neighbour, as the existing comment says.

The rest of the file keeps its shape. Enter and a positive numeric amount on OK still set DialogResult to True, and Escape and the cancel button set it to False. Any language after Hebrew in the enum still gets the English pay type items in the same order. Other windows in this change are renamed in the same spirit, so I need to check callers of this window's PayType and the report that opens it.

A test should pin down the share arithmetic for ShareOpt 0: income 8000, minimum 5000 and 10 percent give 300, and income at or below the minimum writes no amount. It should check that selecting a worker fills percvalLabel and MinimumForShareLabel from SharePerc and ShareMin. It should also cover GetClinicMonthIncome for a month with payments, a month with a null Famount, and an empty month.